The player script compares booleans against a local `ON` flag that is always true. Many methods declare `bool ON = true;` only so they can write checks like `Controller.canPlay == ON` or `crashed == ON`. This noise makes the play, crash, score, wheelie and look logic harder to read, and it invites mistakes when someone edits one copy of the flag. The challenger script has the same pattern. I want these conditions written plainly as the booleans they are. Gameplay, animation, audio and scoring behaviour must stay exactly as it is now.

Today `Update`, `Score`, `Surpass`, `Accelerate`, `NotAccelerate`, `Look` and `Crash` each open with a local `bool ON = true;`. Each then tests state by comparing against it: `crashed == ON`, `Controller.canPlay == ON`, and mixed forms like `!crashed && Controller.canPlay == ON`. The flag is never reassigned anywhere in these methods, so every one of those comparisons is just the boolean itself. The constant adds nothing except a reader's double-take over whether `ON` could ever be false.

The fix is to drop the local in each method and use the booleans directly, so `Controller.canPlay` and `crashed` stand alone in the conditions. I considered hoisting `ON` to a shared constant field, but that would keep the indirection, and the comparison itself is the problem. I also considered reshaping the `!(crashed)` / `if (crashed)` pair in `Update` into an if/else. I'm leaving that structure alone because it is a separate change, and I want this one to be a purely mechanical rewrite that can be trusted at a glance.

Equivalence is exact here because both sides are plain `bool`, not nullable, so `x == true` and `x` always agree. That probably holds for `Controller.canPlay`, though comparing it against a `bool` local today would compile even if it were `bool?`. In the coroutines, the re-checks after `yield return new WaitForSeconds(...)` must keep reading the live values. `Accelerate` checks `canPlay`, `crashed`, `looking` and `wheelie` after its 4-second wait. `Look` checks `canPlay` and `crashed` after each 1-second wait. Since `ON` was a constant, substituting the field directly changes nothing about when those values are read.

`Crash` relies on `Controller.canPlay` being cleared by the crash itself, so only the first crash takes effect. With the comparison removed, that guard still reads the same field, and the once-only behaviour is kept. The wheelie handshake between `Accelerate` and `NotAccelerate` through `wheelie` is also untouched.

The challenger script's `Update` uses the same `bool ON = true;` idiom around its speed bands, so I'll apply the same cleanup there to keep the two in step. Other scripts in the project may still use the pattern; they need a look, but I won't touch them blindly.

There is little logic to test, but a play-mode check should confirm the following. With `canPlay` true and not crashed, speed climbs through its bands and tilt steers. After a crash, the object creeps forward at the slow 0.2 rate and a second `Crash` call spawns no second effect. `Score` and `Surpass` play their sounds only while playing and not crashed. A wheelie started by `Accelerate` still falls back to the accelerate animation after the wait unless `NotAccelerate`, a look or a crash intervened.